The class that computes festival dates, including the Muslim festival tables, keeps its shared state in fields and helpers with short, meaningless names such as atv, atl, atm, auc and auf. The same fields are read and written from several files of the class, so you cannot tell from a name what a value holds or what a helper does. That makes the festival and transit code hard to review and risky to change. The fields and helpers should have readable names, and behaviour and output should stay exactly the same.

This file has two routines that build the Muslim festival list. Each one creates a fresh DataTable with nine columns, starting with GroupID, and stores it in the field atv. Each resets the counter atl to 0 and walks months forward. For each qualifying date it adds a row with GroupID 1, GroupName "Muslim" and Type 100. At the end it selects rows with "Year >=" the prior year, sorted by Year, Month and Day. The first routine also writes each day's sunrise into atm. The second routine passes sunSet through auc(ref sunSet) before it tests moonSet - sunSet against 45.0 plus correction/60. A separate transit helper is reached through auf(myPlanetID, arraySize, ...).

None of these names tell a reader anything. They are also instance fields shared across the partial class. The Tithi/Yoga/Karan scanner in another file advances atl over DTBinaryFile rows and seeds its start time from atm. Another file fills ato from the TransitMasterRec1_2000 query and unpacks values into asr, ass, asp and the like. You have to hold the whole class in your head to follow one routine, and that is the real problem.

I considered giving each field a purpose-specific name, such as calling atm "sunrise". The code argues against that. atm holds a per-day sunrise in this file, but elsewhere it is the lower bound of a date-range query and the start point of the scan loop. A purpose-specific name would be wrong in some of those places. So for the overloaded fields I am choosing neutral, typed names: workTable3, workInt11, workDouble3, and workByteN for the byte fields. These are honest about how the fields are shared without claiming a single meaning. Helpers whose job is clear from their call sites get real names: auc becomes CalcTime, auf becomes NextTransits, and CallAstro in another file becomes CalcPlanetTransits.

Because the fields live on the class, every file that touches them has to change together. The compiler will flag any missed reference. The bigger risk is over-replacing. These are very short tokens, so a blind textual replace can hit comments, SQL text, or DataTable column strings like "Year", "Tithi" and "Date". Those strings must stay byte-for-byte identical, or the Select filters and row lookups quietly break. I need to review every replacement that lands inside a string literal or comment and revert any that do not refer to the field. I also want to confirm that the new names do not collide with existing members. Any use of these fields by name through reflection or serialization still needs a look, though I expect none.

The behaviour has to be unchanged. That includes the ordering side effects. Each routine resets workInt11 to 0 before the scanner runs, so the scanner starts at the same row. It writes workDouble3 in the same places, so the tstart and tsrise window is unchanged. CalcTime is still applied to sunSet before the moonset comparison. I am not touching any condition, constant or row layout.

A test should pin this down by comparing output before and after. For a fixed set of date ranges, including ones crossing a year boundary and month 12 rolling to month 1, the festival tables should have the same row counts, the same order from the Select, and the same Vaar, FestName and Rule values. The Tithi/Yoga/Karan transition values should also match for the same start date, which confirms the shared counter and start-time fields still wire through correctly.